The world tests (doors, time, sleep, settings and quitting) sometimes need to start from a freshly created character in the dormitory. The input script that gets there lives privately inside the new-game tests. Other test classes should be able to reuse it instead of keeping their own copy.

In NewGameTests, ToDormitory is a const string with no access modifier, so it is private to that class. It drives the host from the title screen to the dormitory. It waits, clicks New Game, picks the girl, steps through the head, body, shoulder, arm and leg choices, types the name Alya, and clicks Next. The new WorldTests mostly start from a prepared save through Play.Continue. Some world scenarios probably want a character built through the real new-game flow instead, and they cannot reach this script today.

I could copy the string into WorldTests, but the two copies would drift apart the first time the customisation screen changes. I could move it into a shared helper class, but that churns NewGameTests for no real gain. I will make the const internal. Both classes are in the DreamLife.Tests namespace, and internal keeps the script inside the test assembly, so nothing in the test API grows. The value and its uses inside NewGameTests stay exactly as they are. The existing new-game tests should pass untouched, and any world test that starts from ToDormitory should reach the dormitory the same way.